Launching a portable terminal builds its start details in a separate place that works out the executable and config paths again from fixed names. That path logic can drift from the paths the launch routine has already resolved and prepared. The launch should start exactly the executable and cloud.ini the launch routine already works with, with the same /portable and /config arguments and working directory as now.

Right now LaunchPortable does its preparation and the NewsEnable check, then calls StartProcess(LaunchStartInfo(instance)). LaunchStartInfo ignores everything LaunchPortable has computed. It rebuilds the executable path as terminal64.exe and the ini as Config\cloud.ini, both under instance.InstallDir. LaunchPortable already has exePath and launchIni in scope, so there are two sources of truth. If the method ever resolves or writes a different file, the terminal is pointed somewhere else than what was checked or generated. I'll build the ProcessStartInfo inline from those locals. It keeps the "/portable /config:\"...\"" arguments with the quoting, WorkingDirectory set to instance.InstallDir, and UseShellExecute false. I'll also keep the comment explaining the switches. Passing the paths into the helper would also work, but with a single caller, inlining is simpler and removes the duplicated path code entirely.

The StartProcess hook stays, so tests can still capture the start info without launching a terminal. Any test that calls LaunchStartInfo directly probably needs a look and should move to going through LaunchPortable with StartProcess replaced. A test should pin down that the captured FileName and the /config argument match the paths LaunchPortable resolved. It should also check that the argument keeps the quotes around the ini path, and that a null return from StartProcess still gives -1 while LastLaunched is saved.